Two rules misbehave. In a support-zone mission, enemies escaping should not fail the mission, because that mission type has no escape limit, yet escapes apparently still count against the player. Separately, a dialog button that keeps its aspect ratio is not scaled vertically to match the screen width on wider screens. Both should behave correctly.

The existing escape test drives an ordinary mission to failure by having enemies escape and checks for the failed background. Support-zone missions should be exempt. The escape-limit check lives outside this test file, so I still need to find where escapes are counted and make sure a SUPPORT_ZONE mission skips that path. To pin the rule down, I load mission 1 as SUPPORT_ZONE after EngineHost.Clear(). For two of its soldiers I set isDestroyEmmediately and fire their area's EnemyEscapeCallback. After waiting 1.5 seconds, I assert that GameConstants.isGameOver is false and that the game-over dialog is inactive. Checking both catches a failure that sets the flag without showing the dialog, and one that shows the dialog without setting the flag.

For DialogButton, the aspect-ratio branch of the scaling sets its Y scale from newScaleYforImage1 instead of newScaleYforImage, so a button meant to keep its proportions gets a Y scale that is probably not the one computed for the screen. I correct that variable. The "Wide" button test already checks the default scaling. I extend it by setting maintainAspectRation and calling makeMultiresolution(true, false), then assert that localScale.y equals 1136/960, the same factor as X.